The sphere tool has no automated check that Edit > Undo and Edit > Redo handle a radius typed into the panel after the sphere has been dragged out. A user drags a sphere, types a new radius and presses Return. Edit > Undo should then bring back the dragged radius on the mesh and in the panel's radius box. Edit > Redo should restore the typed value in both places. Without a test, a regression here could go unnoticed, leaving the mesh and panel out of step or losing the typed edit.

The UI test class already drives tools through menu clicks, drags on the render target and simulated key presses. The box panel's lattice commands are covered in the same way. Nothing exercises the sphere tool's undo path for a typed radius, so I add one Fact that follows the same pattern.

The flow goes like this. I put the designer in body mode and get the SphereParamControl from the bodyModControl. I find the screen point for the world origin, open mnuOpenSphereTool and drag 60 pixels across from that point. The created Component comes from the CreateSphereOp's CreatedCharacter, and I record the panel radius left by the drag as the "dragged" value. I then focus the radius text box, set it to "20" and send Return through StartInputTests.Key, which is how the panel commits a typed value. The assertions read the distance of the first vertex from the origin through Meshes.Pos and compare it, together with the parsed text box value, against the expected radius after mnuUndo and again after mnuRedo. A tolerance of 3 decimal places allows for float rounding.

Both checks matter: the mesh could revert while the panel still shows 20, or the reverse. I use the vertex length rather than a stored radius field so the test pins down actual geometry. The cleanup has to hold even when an assertion fails. The finally block therefore closes the tool if an operation is still current, and it restores the panel's original radius so that later tests start from the same default.